Interval panels in the schedule primitives lay out their items along the wrong axis. When the coordinate provider is horizontal, items stack as if the panel were vertical, and the other way round. Measure and arrange should follow the provider's actual orientation so timeline and day views lay out correctly.

Both ArrangeOverride and the measure override compute a local isVertical flag from the IDateTimeCoordinateProvider held in _coordinateProvider. Today that flag is true when the provider's Orientation equals Orientation.Horizontal, so the name contradicts the test. Every later choice in layout keyed on isVertical, such as which dimension of aggregateRect and arrangeRect is split by time and which one the item sizes are summed along, runs against the provider's real orientation. The fix is to compare against Orientation.Vertical in both places. I could keep the comparison and swap every branch that reads isVertical, but that keeps a misleading name and means editing many more lines.

A null provider still yields false in both methods, so that path behaves as before. Measure and arrange have to change together, or the desired size and the final layout will use different axes. A test should put a vertical and then a horizontal provider on the panel and check that items are positioned and sized along the provider's time axis.